The numeric range input filter for Android text fields mishandles edits. Deleting a character removes every copy of that character, not just the one the user deleted, so the range check runs on the wrong value. A rejected deletion inserts a stray "." into the field. Typing over a selection, or pasting part of a source, is checked against the wrong text. Deletion and entry should be validated against exactly the text the edit would produce. A rejected deletion should leave the field unchanged.

In the deletion branch, the filter builds the candidate text with Replace on dest, using dest.CharAt(dstart) as the search string. String.Replace hits every occurrence, so deleting one "1" from "11.1" checks ".", a completely different value. It also ignores dend, so multi-character deletions are only partly modelled. When the result is out of range the filter returns "." as the replacement, which inserts a period where the deleted text was. I plan to compute the candidate as dest with the range dstart..dend removed. On rejection I will return dest.SubSequenceFormatted(dstart, dend), so the original characters are written back and the field stays as it was.

The entry branch has the same kind of flaw. It inserts all of source at dstart but never removes dstart..dend, so replacing a selection is checked as if it were appended. It also ignores start/end within source. I plan to remove the replaced range first, then insert source's substring from start to end. Tests should cover: deleting one of several repeated digits, deleting a selection, an out-of-range delete leaving the text unchanged, and typing over a selection near the min/max bounds.